The virtual layout factory still expects the old virtual node and link item types, but the rest of the virtualizing layout layer now creates, stores and wraps the renamed node and link item types. Because of this mismatch, the factory's node and link creation no longer agrees with the objects it receives, or with the layout wrappers it feeds. The factory needs to accept and track the current item types, so that virtualized diagrams can be laid out again.

Right now `CreateNode` casts its argument with `node as VirtualNode` and returns null when the cast fails. `CreateLink` does the same with `VirtualLink`. The `_nodes` and `_links` maps that tie items to their layout wrappers are keyed by those same types. The layout builder now builds `NodeItem` and `LinkItem` instances and registers them in `Factory.Items`. `VirtualFCNode.Create` and `VirtualFCLink.Create` now take `NodeItem` and `LinkItem`. If the factory kept the old names, it would probably either fail to build once the old types are gone, or treat every item as foreign and return null. Either way, layout of virtualized diagrams breaks.

The simplest fix is to swap the type names in the casts, the dictionary declarations in the constructor, and the field declarations. I could key the maps by `object`, as `_objects` already is. That would hide type errors and lose the typed hand-off to the wrapper `Create` methods. So I keep the strong typing and change only the names. The null-return path for objects that are not node or link items stays as it is, so callers that pass other kinds of objects behave the same.

Other code probably still names the old types. The diagram's `VirtualNodes`/`VirtualLinks` collections and any casts on `Owner` need a look so that nothing still tests against the old types.

A test should run a layout through the virtual builder and check three things. First, every created `NodeItem` and `LinkItem` gets a non-null wrapper from the factory. Second, a link's ends resolve to the wrappers of its origin and destination nodes. Third, an unrelated object still yields null.